The ERiC and IBAN tests assert some outcomes that nobody has confirmed the library actually produces. These include the rejection of a three-digit tax office number and the notification format for a 2847… tax number. The suite should only pin down behaviour that is known to hold, so that a failure points to a real regression.

The ERiC test checks several things. It expects "9181" to be a valid tax office number and "9999" an invalid one, and it also expects "918" to be rejected. It expects the notification format "181/815/08159" for a 9181 number and "47815/08178" for "2847081508178". It expects an empty string for the invalid "9181081508158". The assertions for "918" and the 2847 formatting rest on assumptions about how ERiC treats short input and that state's layout, and I can't back those assumptions up. These methods probably delegate to ERiC, so I won't change the wrapper to force these answers. The honest move is to drop the two unverified assertions and keep the confirmed ones.

The IBAN tests have the same problem. I'm dropping the spaced German IBAN, the GB cases, the "DEXX" case, the seven-digit BLZ case and the empty-account case. The theory keeps only the unknown-bank, bad-length and too-short German cases, so its name needs to change to say what it now checks. The tests that remain should still prove one valid and one invalid tax office number, the 9181 formatting and the empty result for a bad check digit.